In the cross-reference view, the branch that builds a signature/variable pair from a node's identifier info checks its condition one way and then re-casts to read from it. It reads awkwardly and repeats work. It should be a single, clearer check with the same behavior, so the code is easier to maintain.

Right now the second branch first tests node.IdentifierInfo?.Variable is object and separately tests node.IdentifierInfo is IIdentifierInfo2. Inside the branch it then does an as-cast into identInfo before reading ContainingSignature and Variable. That reads IdentifierInfo several times and splits the type check from the cast, which is easy to get out of sync. A type pattern, node.IdentifierInfo is IIdentifierInfo2 identInfo && identInfo.Variable is object, does the test and the binding in one step. Because the pattern fails on null, the null-conditional is no longer needed.

The order of the checks changes, but both are pure property reads, so which branch is taken should stay the same. One case to keep in mind: if an IIdentifierInfo that is not IIdentifierInfo2 has a Variable, it falls through to the Signature branch, exactly as it does today. A test should cover that case along with a node whose IdentifierInfo is null.